When a bind attempt fails, clearing the displayed text kicks off binding again, so a failed bind can re-enter itself. Also, choosing a device from an event keeps the address ID from the previous selection, so the bind can target a stale address. Both should bind cleanly.

On bind failure the else branch clears the text by assigning CurValueA = "". That goes through the CurValueA setter, and the existing comment says the setter can call SetBind again, so a failed bind re-enters binding with an empty string. I could add a reentrancy guard flag, but writing straight to CurValue, which is probably the value behind CurValueA, and raising OnPropertyChanged("CurValueA") myself is simpler. The UI still refreshes, and the bind logic never runs. CurDevice and CurAddress are still nulled as before.

In the event-device path, the IDs are set before CurValueA because its setter binds using them. Only CurDeviceID is updated, so CurAddressId keeps whatever it held before. I'll reset it to -1 first. I still need to confirm the bind code treats -1 as "no address". Tests should check that a failing bind clears the text once without calling SetBind again, and that picking a device after an address binds to the device alone.